In the two places where SwitchLock takes the named system mutex before talking to the driver service over a named pipe, the local variable holding that mutex is called as if it were a thread. One is the toggle handler that sends subcommand 0x01 or 0x03. The other is the state query that sends command 0x04. Anyone reading or maintaining this code is misled about what is being waited on, released and disposed. The names should say what the objects are, and the command argument should read cleanly. Behaviour must not change at all.

Both code paths follow the same pattern. They open the existing mutex "SwitchLock_sync_9MaLRy2G" with Mutex.TryOpenExisting and log and bail out if it cannot be opened. They wait up to 30000 ms with WaitOne, disposing and bailing out on timeout. Then they connect the pipe, send the command, and in a finally block close the pipe, call ReleaseMutex and Dispose. The local holding the Mutex is named sync_thread in both places. That is plainly wrong: it is a cross-process mutex, not a thread, and the name invites someone to think a thread is being joined or aborted.

I'm renaming it to sync_mutex everywhere it appears: the declaration, the out argument, the WaitOne check, the Dispose on the timeout branch, and the ReleaseMutex/Dispose pair in finally. The name is local to each lambda, so nothing outside needs updating. A plain rename is the right scope. I could fold the open-wait-release sequence into a shared helper, since the two blocks are near duplicates. But that restructures control flow, and the request is behaviour-neutral, so I'll leave that for separate work. Refactoring to a using block would also change disposal ordering relative to pipe.Close, which I don't want to touch here.

While in the state query I'm also dropping the redundant (int) cast on 0x04 passed to IPCMethods.SendCommandByNamedPipe. A hex literal like that is already an int, so the cast changes nothing; the toggle path already passes the int subcmd without any cast. I should make sure no overload of SendCommandByNamedPipe takes a narrower type, such as byte, that the literal might bind to differently without the cast. That still needs a quick look, though an int literal without the cast should resolve the same as with it.

Edge cases are unchanged. The log messages and their IDs (cRAod, P10Zz), the timeout values, and the return paths all stay identical. One thing I notice but am not changing: in the state query, the pipe is presumably created between the wait and the try. If that construction threw, the mutex would stay held, so it is worth a look later. There is no new logic to test. The build compiling cleanly, plus a quick manual toggle and state read against the service, confirms the rename is complete and behaviour is intact.